The level-play tests fake prefabs as ordinary scene objects that are switched off, and every test has to switch each instance back on by hand. Real Unity does not work that way, so the tests can hide faults. Errors that the scripts log or throw while a level loads, plays or completes also go unchecked, and some placeholder pieces lack parts the scripts use, such as the top plant prefab and the pillar renderers. The tests should treat prefabs as assets outside the scene, get live instances the way the engine gives them, and fail whenever the host records an error.

Today each placeholder prefab in these tests is a new GameObject that gets SetActive(false), so it neither runs nor counts as a Pieza. Every test that calls Object.Instantiate then calls SetActive(true) on the copy before stepping frames. That two-step dance does not match the engine, where a prefab is an asset outside the scene and its instance comes out live. The program's scene setup builds its pieces the same way. The host can now mark an object as a prefab asset, so I want Prefab, PrefabAguaControl, the plant prefabs and the cubeta's water and fountain prefabs all made through Host.MakePrefab. Then the manual SetActive(true) calls after Instantiate go away, in the pilares, cubeta, fuente, movable and fixed-block tests.

I also want each test to check for errors the host records. So the load, complete, fountain and fixed-block tests end with Assert.Empty(Host.errors). That turns any null reference or logged error into a failure. It also shows where the placeholders are thin. ControlFijo probably reaches for plantasPrefab5 when it dresses a textured fixed block, and for a renderer on each pilar of BloquePilars. So PrefabFijo gets a Plantas5 prefab, and each of the four pillars gets a Renderer. The fixed-block test then counts both kinds of children: four Plantas4 on the sides and one Plantas5 on top, not only the four it counts now.

The components and materials should be what the host actually provides. I use the plain Renderer rather than MeshRenderer on the cube, both here and in the program's Prefab. I build materials with new Material() instead of looking up the Standard shader. Assert.Same on the renderer's material keeps checking that the script assigns exactly materialTextura2 or materialFijo.

The load test needs a closer look. SaveLoadManagerDesign renames each instantiated piece to "test". That probably means the Pieza("Bloque8") lookup was never reaching the loaded instance the way the test assumes. I want that rename gone so loaded pieces keep their prefab-derived names. With it gone, the expected position of Bloque8 for level 1, and for level 0 falling back to level 1's file, becomes x 20, y 3.95, z 0 rather than x 0, z 20. The solution case moves from x 0 to x 20 and keeps z 40. CubFuenteGB1 stays at 40, 3.95, 40. I should confirm those coordinates against the saved level and solution files, so the test pins what the file holds and not an accident of the fake.

Edge cases. The BloquePilars path still saves and reloads through GuardarEn and Cargador. Without the explicit activation, the instance must still run its Start and be found as a Pieza. The designer branch, with var_design set to 1, must still leave the fixed piece's objeto on the bloque layer. The fountain test steps Host.Frame and Host.Frames(2). With instances live from creation, the trigger on lado1 and hayOrigen reaching 1 must still happen in that many frames. If it takes an extra frame, I should find out why rather than pad the count.

In the end the tests should pin down three things. Prefab assets never count as scene pieces. Instances are live without manual activation. A full load, play and completion logs no errors.